On machines whose regional settings use a comma as the decimal separator, the country figures read from the balancing table come out wrong. The table is written with decimal points, but its values are read according to the system's culture, so a value like 0.40 can be misread and the country stats panel shows nonsense, or loading may fail. The balancing data should read the same on every system. Separately, restarting a country leaves its selection handler registered more than once, so one selection can be handled several times. It should be handled once.

In Country's Start, every numeric balancing field (start power, the trends, stability, wealth, aggro, happiness, wealth distribution, infrastructure, terrain defence, the politic modifier) goes through float.Parse with no format provider. That means the current culture decides what "." and "," mean. Under a culture whose decimal separator is a comma and whose group separator is a point, "0.40" is not read as forty hundredths. It probably reads as 40, with the point taken as a thousands separator, or it fails outright, depending on the culture. The CSV itself is fixed data written with points, so its meaning should not depend on where the game runs.

I could set the process culture to invariant once at startup. But that would also change how numbers are shown to the player, and it hides the dependency somewhere far from the parsing. Passing CultureInfo.InvariantCulture to each float.Parse call states exactly what the table's format is, right where it is read. A short note beside the existing comment about the [column, ID+1] layout should say that the table's decimals always use a point. The name and difficulty columns are strings and need nothing. The population column is parsed as an int elsewhere in Start. I won't touch it here, though whether its format is affected by culture may deserve a look later.

The second problem is in the same method. At the end of Start, PlayerCountry is added to CheckWars.SelectedEvent. The existing comment already notes that Start runs again through RestartCountry, while OnDestroy removes only one handler. Each restart therefore stacks another copy, and a selection calls PlayerCountry several times. The simplest fix that matches the event pattern is to remove the handler just before adding it. Removing a delegate that is not in the invocation list does nothing, so the first run is unaffected. Every later run ends with exactly one subscription, and OnDestroy's single removal then leaves none behind. Guarding with a flag would work too, but it adds state that can drift from the real subscription list.

For edge cases, values with no fraction parse the same either way. Negative trends are still fine, because the invariant culture uses "-". If the table ever held a comma decimal, it would now misparse everywhere rather than only on some machines. That is the consistency I want, since the table is authored with points.

The map test should pin the culture bug down directly. It should build a culture cloned from invariant with "," as the decimal separator and "." as the group separator, make it current while the WorldMap scene loads so Start parses under it, and then restore the original culture. After that it clicks through to a country and checks the Stats text. For Caldera, wealth distribution should read 0.40, aggro 4.50, terror 0.00 and terrain advantage 1.20. Restoring the culture before reading the text keeps the display formatting the same as in the other assertions, so only the parsing is under test. The test helper already clears SelectedEvent before each load, so the handler fix won't leak between tests.

The other changes alongside this one, the CheckWars cost check, the support-country filter and the test seed, are separate. They don't affect how this file parses or subscribes.